The favourites (address book) window opened from the upload button on a connected card has no test coverage. Nobody checks that uploading the address book reports success, that clearing it empties the file on the card, that downloading restores the entries in order, or that renaming and deleting an entry change the card's file. An empty new name should be refused first. Also unchecked: a unit bound to another account must be refused with the binding message, and a signed-out user must be sent to login. These paths write the user's own data on the unit, so a regression here silently loses favourites.

Today the card that tests attach only has an empty NaviParamsFile folder, plus the program and info files. Nothing in it is a parameter file, so the favourites form has nothing real to read or rewrite. The device list on the fake server also has no binduid element. A fixed devices.xml is put during setup for every test, and OwnDevice overwrites it with the same shape. So every unit looks the same with respect to binding, and I cannot make one look bound to someone else.

I want the card to carry a real AddrParams file with two named entries, "家" and "公司". I also want empty HisTrackParams, RPParams and CustomCamera files, since the form probably touches all four. I write them with the program's own classes rather than hand-made bytes, so the format is whatever the product reads. Those writers finish on a thread of their own, so AttachCard has to wait until reading the address file back yields two entries. Otherwise the test races the write. A small static helper that reads the file and returns the names lets every later step assert on the card's actual contents instead of on UI text.

For the binding case I split the server put out of OwnDevice into its own method, with an optional binduid that defaults to empty. OwnDevice keeps its sign-in logic and just calls it. The setup-wide devices.xml then has to go. If it stays, it fixes the device for every test. The login test, which relied on it, puts the device itself. The Android-unit test passes "8", which differs from the signed-in user's uid 7. Uploading there must show "您的绑定帐号与当前登录帐号不同". After clearing LoginUser and answering the "尚未登录" prompt, the login form must open. I detect that with the Other hook and close the form.

Two things outside the test probably need care. The update-check test stops its checker, but the checker probably stays subscribed to the singleton NaviOneDetector. A later card report would then reach a stopped object, so I unsubscribe its Detector_OnNaviOneChangeEvent in the finally block. To build that delegate I make Running.Handler public. In the plugin's getParameter, each value currently falls back to the existing Common value when the parameter is empty. A binduid or file path from an earlier load could therefore survive into the next one. Taking the passed parameters as they are seems right, but I should check that no caller depends on the old fallback.

Edge cases: clear-all asks for confirmation, so ClickLeftOn answers "删除". The rename dialog, frmEditName, is driven from the Other hook. It first clicks OK with an empty tbName, which must raise "请输入名称", then sets "老家" and clicks OK again. Entry controls are found by their names "0" and "1", and I invoke their private Edit and Delete on the UI thread. After the test I reset ClickLeftOn and Other so later dialogs are not answered by stale hooks. I also remove the card, so the device label returns to "设备未连接" for the next test.

The test should pin down the file, not just messages. Upload must show "上传址簿成功.". After clear the file has zero entries. After download it holds exactly 家 then 公司, in order. After the rename it holds 老家 then 公司. After deleting the second entry only 老家 remains.